In the battle-logic talent skill effect code, the talent animation offset (TalentsSkillId minus 1000) is held in a variable called `num`. That name says nothing about what the value is for. It should be renamed so readers can see it picks the talent animation effect, with behaviour unchanged.

In both branches of this coroutine, with or without the delayEffect2 wait, the code subtracts 1000 from mine.TalentsSkillId. It stores the result in a local called `num` and formats it into "effect_talentAnimation{0}" for showSKillEffectNew2. The value selects which talent animation effect plays. The name `num` hides that, so anyone tracing a wrong animation has to work out the meaning by hand. I'll rename it to talentAnimIndex in both branches. Each branch declares its own local, so the two renames are independent and cannot collide.

Other battle-logic files repeat the same pattern for `target`, one using an interpolated string instead of string.Format. I'll rename those too, so a search for the index finds every site. The subtraction and the format strings stay exactly as they are. There is no new behaviour to test. A check that the same effect names are still produced for a given TalentsSkillId is enough.